Network handlers are registered and unregistered with bare numeric message ids such as 101007 and 116002. These are hard to read, easy to mistype, and can drift from the protocol definitions. Each handler should name the message type it listens for, without changing any behaviour.

In ErrorModel, Init registers ReceiveSError against the literal 101007. The restart path unregisters it with the same literal before calling QuitModel.LogOut and Engine.ReStartGame. If someone mistypes one of the two numbers, the handler either never fires or is never removed, so a restarted game would register it twice. The same literal pattern appears in UI_PlayerInfo, FaceBookManager, UI_Login, UI_StartPage and SocketTest. I want to switch all of them to the CType enum, cast to int, because that keeps the RegisterNetWorkEvent signature unchanged.

An alternative is an overload that takes CType directly, but casting keeps the change mechanical. I still need to check that each CType member (SError, SRoleInfo, SPauseStart, SPauseEnd, SIsNewUid, SGetUid, SLogin) really has the value of the literal it replaces. A quick test should assert those numeric values, and confirm that register and unregister stay paired after a restart.